The generated enum TransactionResult carries two attributes that do not apply to an enum: DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). They are clutter, and the compiler may reject DebuggerStepThrough on an enum. The proxy code in this namespace should declare this type cleanly so the client project builds.

TransactionResult is declared as a public enum in Torlatix.Cloud.Clients.FlexiCapture.DataSet. It comes from the System.Xml generator and has GeneratedCode, Serializable, XmlType and DataContract attributes. The generator also put DebuggerStepThrough and DesignerCategory("code") on it, the same as on classes. Stepping over code only means something for types that have method bodies, and the designer category only matters for component classes. On an enum both attributes do nothing, and DebuggerStepThrough's usage targets probably do not include enums at all. The new svcutil-generated request and response classes in this namespace use DebuggerStepThrough only on classes.

I will remove just those two attributes. I keep XmlType and DataContract with their names and namespaces exactly as they are, so serialization does not change. I am not deleting the enum or regenerating the file, because other code probably refers to TransactionResult. Other enums in the file should get the same check. A test should round-trip a TransactionResult value through the DataContract serializer and confirm the name and namespace stay the same.